The view models name the article types inconsistently: Diseases here, HealthyLiving in one place, HealthyLifestyle in another, Favourites versus Local. The code should use one agreed set of names so every screen maps to the right API call and detail page.

This view model has two switches on ArticleType. One picks the API method name ("getAllDisease", "getAllDiagnosis", "getAllHLStyle", "getFavourites"). The other picks the detail page ("DiseaseDetails", "DiagnosisDetails", "HealthyLifestyleDetails", "FavouritesDetails"). Anything unmatched falls to default and returns string.Empty. The case labels use Diseases, HealthyLiving and Favourites. Other view models assign HealthyLifestyle or test for Local, so the names no longer agree. That probably means the project does not build, or a type quietly misses its case. I am settling on Disease, Diagnosis, HealthyLife and Favourite and updating the case labels. I am not adding alias members to the enum, because that keeps two names per concept and a switch could match one and miss the other. The returned strings stay as they are.

Other places need the same renames. The sibling menu view model has matching switches. The Diseases and HealthyLifestyle view model constructors set ArticleType. The two property checks that compare against Local now compare against Favourite. The enum definition itself probably needs a look too. A test should check that each type maps to its expected API and page string. In particular, Favourite should give "getFavourites" and "FavouritesDetails", and no real type should fall through to string.Empty.